In the MessageConnector serializer code, the local variable that holds `domainClass.AllDescendants` is named `derivedClasses`. That is confusing, because nearby code in the same namespace uses `derivedClasses` for a name-to-DomainClassInfo dictionary. The local should get a name that matches what it holds, as part of a wider cleanup of local names across the DLF1 code. Behaviour must not change.

In two places the serializer code does the same thing. It looks up the DomainClassInfo for `MessageConnector.DomainClassId`, stores `domainClass.AllDescendants` in a local `ReadOnlyCollection<DomainClassInfo>` called `derivedClasses`, null-checks it, and walks it with `derivedDomainClass` as the loop variable. The first loop checks each implementation class for `IsAbstract`. The second asks `serializationContext.Directory` for each descendant's serializer. The sibling serializer for DataLinkFormattingModel uses `derivedClasses` as the name of a `Dictionary<string, DomainClassInfo>`. Reusing that name for a collection of DomainClassInfo is easy to misread. I'll rename the local to `descendants`, which matches the property it comes from.

I'm keeping the change to the name only. The null check, the loop variable `derivedDomainClass`, the "Cannot find DomainClassInfo for ModelRoot!" assert text and the loop bodies all stay as they are, so this stays a rename. The same pass also fixes PascalCase locals such as `RelSerializer` and `DerivedDomainClasses` in other files, and the "didn\"t" comment typo. The renamed local is scoped to its method, so nothing outside needs updating. Nothing new needs testing. A build, plus a round-trip of an existing model file through serialize and deserialize, should show the output is unchanged.